The guide badge places have names that do not say where they live: the cave window's life-skill tab badge is keyed as a bare button name, and other windows use similarly vague names. Each place should be named after the window and tab it marks, so that badges stay easy to find and cannot be confused across windows. The cave window should follow the same scheme.

Right now the cave window shows a badge on BtnLifeSkill when GuideMgr reports GuidePointUI.Btn_LifeSkill as ShowBadge. When the LifeSkill child tab opens, it sets that point to Normal and passes FreshBadge, and then opens Window_Recipe. The name describes a button and not a place. The world and activity windows have the same problem with Travel, PlotMapArea and ActivityBadgeTips. I'm renaming the points to a Window_Tab scheme, and this window's point becomes Cave_AuxSkillTab. The enum probably now lives in the Common namespace, so this file needs a using for it. I'm keeping the get and set paired on the same point, because a mismatch would leave the badge stuck on.

One thing needs checking. GuideMgr keys PlayerPrefs by point.ToString(), so a rename changes the stored key. A role that already visited the tab would default back to ShowBadge and see the badge once more. I still need to decide whether that is acceptable or whether the old key should be carried over. Every other reference to Btn_LifeSkill in the project has to be updated too. A test should cover three things: the badge shows for a fresh role, it clears after the tab is opened, and it stays cleared after FreshBadge runs again.